When the MDI controller records the user's screen settings, it reads the display's DPI through a raw Win32 device-caps call. That call takes a device context from a Graphics object and never hands it back. The stored value should come from .NET directly, with no handle left outstanding.

Right now the routine stores the primary screen's width and height in MConfiguracion. It then sets TAMFUENTE_USUARIO by calling MFuncionesGenericas.apiGetDeviceCaps on Me.CreateGraphics.GetHdc with index 88, which is the horizontal logical pixels per inch. GetHdc is never paired with ReleaseHdc, so the handle stays held. The Graphics object stays locked for any further drawing. The figure also depends on a P/Invoke declaration just to read a number that Graphics already exposes.

I'll read Graphics.DpiX instead. For the same process DPI awareness it should report the same logical DPI, for example 96 at 100% scaling. Note that DpiX is a Single, so I still need to check how TAMFUENTE_USUARIO is declared and what the implicit conversion does. I should also check whether apiGetDeviceCaps has other callers before dropping it. A test should confirm the stored value matches the system DPI under a couple of scaling settings.